The Falldown and Annex game-state packets each write and read a ball's motion (position, rotation, velocity) with their own identical inline code. Keeping the two copies in step by hand is error-prone. I want one shared definition of that per-ball record that both packets use, with the wire format unchanged.

Right now, for each ball whose player is non-null, FalldownGameStatePacket writes five floats: position X and Y, rotation, then linear velocity X and Y. It follows them with the Alive flag. On read it takes the same five floats back into body.Position, body.Rotation and body.LinearVelocity. AnnexGameStatePacket does exactly the same, minus the Alive flag. If the two copies drift apart, host and client disagree on the byte layout and every field after it comes out garbled.

Both classes derive from GameStatePacket, so I'll put a protected static writer and reader there and call them from both packets. That base file needs the Microsoft.Xna.Framework using for Vector2. Falldown's Alive flag stays outside the helper, still written and read right after the motion record, because Annex doesn't carry it. The field order must stay exactly X, Y, rotation, vx, vy. A test should round-trip a ball through write and read for each packet and check that the position, rotation, velocity and Falldown's Alive flag come back unchanged.